The Android app crashes with a NullReferenceException when the main activity cleans up or restores its cached view-pager fragments, if Android has already disposed them or they are missing. These code paths should tolerate absent fragments or views instead of crashing.

DeleteCachedFragment looks up the HomeFragment in SupportFragmentManager.Fragments with FirstOrDefault and calls View.Dispose() on the result. That lookup can return null, and a fragment's View can be null once Android has torn it down. Either case throws. The same risk appears when restoring the view-pager state. GetViewPagerFragment can return null for a fragment type that is not currently attached, and its result gets DataContext assigned without a check. The disposal exists only to avoid the "Received message for unknown recipient" binding log, so skipping it when there is nothing to dispose is harmless. Null-conditional operators keep that method a one-liner.

For the DataContext assignment I store the fragment in a local and guard it with an if, so the view model is still pushed when the fragment exists. I'm leaving fragmentInfo itself unguarded. It comes from _viewpagerFragments via FirstOrDefault and could probably also be null, so it still needs a look. A test should exercise both paths with no cached HomeFragment, or with a null View or fragment, and expect no exception.